The display-output formatting helpers no longer build now that the shared athletics enumerations (entry state, log level and similar) have moved into a separate library with new member names. This code still uses the old all-caps members, such as the upper-case error log level and the spelled-out disqualified entry state. It needs to compile against the shared enums again, with the same text shown on displays as before. Several callers should also be able to call the event-class, event-name and value-formatting helpers without spelling out flags they leave at their usual setting.

Today this helper class logs heat-name format failures with GlobalLogLevel.ERROR. GetNonStartOrDSQ checks se.State against EntryState.DISQUALIFIED before asking DisplayLanguage for the fail-state text. Both of those types now come from the shared Dradetra.Athletics.Enums namespace, where the members are Error and Dsq. Other files moving to the same namespace use those names too, for example GlobalLogLevel.Error in the printing code and EntryState.Dsq in the DradeZa interface. So I import Dradetra.Athletics.Enums next to the existing norririo.resources.Enums import and switch to the new member names. The logic stays the same: a non-start state or a disqualification still returns the language-specific fail text.

I keep the old norririo.resources.Enums import because other types in this file probably still live there. That means I need to check that EntryState and GlobalLogLevel are not defined in both namespaces, or the compiler will report ambiguous references. Fully qualifying every use, as the DradeZa code does, would also work. But this file only touches two members, so an import keeps it readable.

GetSingleEventClass (shortenClassIfNeeded), GetSingleEventName (withOptionalHeatRoundInfo) and GetValueFormatted (isBest) each get a default of false. Callers elsewhere in the migration probably call them without these flags. Defaulting to false keeps the current result for anyone who already passes false, and it doesn't change existing call sites. Since GetSingleEventName's later parameters already defaulted to false, making withOptionalHeatRoundInfo optional fits the existing signature. Tests should check three things: GetNonStartOrDSQ returns the fail text for a disqualified entry and for non-start states; GetValueFormatted returns "" for a null result; and the defaulted calls give the same strings as explicit false.